Three problems in the shop's admin side need fixing, with tests that prove each. Anyone can open the product pages and the admin home without logging in. Saving or updating a product breaks on a server set to a culture like German: prices such as "350.5" are misread, and the date stamp used for upload names fails. The product upload also accepts any file type, not just pictures. The admin pages should require a logged-in admin, including when no admin account exists. Prices and dates should behave the same in every culture. Uploads should accept only image files and give a clear message otherwise.

Today ProductsController reads the price with float.Parse(Request["Price"]), which uses the current culture. It builds the upload prefix from DateTime.Now.ToString() split on '/'. Under de-DE the dot is a group separator, so "350.5" probably comes back as a different number. Dates are written with dots there, so the split gives one piece and indexing today[1] fails. The form always sends a dot, so the fix is to pass CultureInfo.InvariantCulture to both calls rather than guess the user's culture. The date code already expects slashes, and the invariant format keeps them.

To test this I want a small helper in the test class that sets CultureInfo.CurrentCulture to de-DE, runs a step, and restores the old culture in a finally block. That way a failing assertion cannot change the culture for the tests that run after it. SaveProduct and UpdateConfirm both run inside it. In the update test I change the price from "120" to "120.5". A whole number parses the same in both cultures, so only a fractional value shows that invariant parsing is really used.

For access, the product pages should send anyone without Session["Admin"] to AdminLogin. Overriding OnActionExecuting on ProductsController covers every action in one place, which is better than a check at the top of each method. The test can reach the override by casting the controller to IActionFilter and giving it an ActionExecutingContext built from a mocked ActionDescriptor. The test base needs a fake HttpSessionStateBase backed by a shared dictionary, so that admin.Login() and the products controller see the same session.

The test should check three things. Before login the filter sets a redirect to AdminLogin and AdminHome also redirects. After login AdminHome returns a ViewResult. After resetting context.Result to null and running the filter again, the result stays null. AdminController probably needs to store the admin in the session when login succeeds and to check it in AdminHome; that still needs a look. The existing login test should also empty the Admins table with a SQL delete and confirm that Login still redirects to AdminLogin instead of throwing or letting the user through.

For uploads, I check each file's extension, lowercased with ToLowerInvariant, against a short list of picture types: .jpg, .jpeg, .png, .gif and .bmp. The empty string also passes, because an empty file field has no extension and an edit with no picture must still work. A rejected file sets TempData["message"] to "Only image files can be uploaded" and redirects to AddProducts. This happens before that file is saved to disk or the product to the database. Matching on extension follows the existing use of Path.GetFileName and the upload name, and needs no extra dependency.

The upload test reuses the mocked file after a good save and changes its FileName to "page.aspx". It should check the message, then that Stored() still holds exactly one product and the uploads folder exactly one file. This confirms that the rejected file left nothing behind and the earlier good upload is untouched. The existing checks on name, price 350.5, category, brand and path stay as they are, now run under the German culture.